When the app picks between the local SQLite database and the LAN database, different screens test different program-type values, so in local mode some lookups can end up on the wrong database. Contact lookups that decide whether a caller's number is masked should follow the same single local-mode rule as the rest of the app, so the right database is used everywhere.

Here, when looking up the caller in contactsinfo, the code sends the query to SQLiteCommon.GetDataTableBySql only when Global.ProgramType equals PType.Default, and otherwise to Global.LanDBCommon.GetDataTable. Other call sites make the same choice by testing PType.LOCAL, PType.SQLite, PType.INDIVIDUAL, PType.None, or even a separate ProgramType enum. With no single meaning of "local", a local install can get routed to the LAN database on one screen and to SQLite on the next. For this lookup, that would decide whether the first matching contact's smartphoneisowncreate flag is read from the right store, and that flag controls whether the number is masked.

I'll make every branch test PType.Local. I'm not adding a helper, so each call site stays a one-line change and can be checked easily. Besides this file, the sibling viewmodels, the group picker, the phone-column loader and the report code all need the same edit, including the UserName column removal, which has to fire under the same condition. The enum itself probably needs to gain or keep a Local member, and any leftover spellings should be found and replaced. Tests should check that local mode hits SQLite and every other mode hits the LAN database, and that masking still works from the first row.